The server card view model no longer matches the rest of the launcher. The game edition is now a single shared type used by server data, mod checks and launcher settings, and the card still expects the old edition type. Its ping tiers also use the wrong names. Cards should build again, show an edition badge only when the edition is known, and keep the same ping colouring.

Right now ServerCardViewModel sets EditionBadge by comparing model.Edition to ServerEdition.None. ServerData.Edition is now a GameEdition, which lives in QuataTo.Services next to the config types, and its "not set" value is Unknown. ModCheckRunner already compares against GameEdition.Unknown, so the card should use the same sentinel. That keeps every caller agreeing on what "not set" means. I need to add a using for QuataTo.Services and compare against GameEdition.Unknown. The badge text is still model.Edition.ToString(), so it reads "Legacy" or "Enhanced", and it stays null for non-conan servers.

The ping mapping has a similar naming problem. The thresholds are fine: under 100 ms, under 200 ms, and everything else. But the tier names should be Good, Medium and Bad instead of Excellent, Good and Bad. The PingLevel enum probably has those members now, and I still need to check that it does and that the XAML bindings or converters use the new names. The null-ping branch is untouched. A test should check the badge for Unknown, Legacy and Enhanced editions and for a non-conan kind, plus the ping tiers at 99, 100, 199 and 200 ms.